Every registry-based collector fails under Mono. Security controls come back with only an error, remediation jobs never write anything, and the autoruns and Office macro collectors log a failure and send nothing. The tests only check that these failures are recorded. Mono has a working registry, so these collectors should read and write it and report real data. Security controls should compare actual values with expected ones, remediation should write its values, and autoruns and macro settings should be submitted. The tests should then check that behaviour against real registry contents.

Today every registry access goes through RegWMIHelper, and under Mono that path is WMI, which throws NotImplementedException. The tests have been built around that. SecurityControlRecordsEachControlsError expects the NotImplementedException message as the Error of a well-formed HKLM control. RemediationJobsReportEachJobsOutcome expects Success false with the same message. The autoruns and macro tests expect a logged failure and no SubmitAutoruns or SubmitMacroInfo command at all. So the agent is functionally dead on these collectors outside Windows, and the tests only confirm that.

The cause is the backend, not the collectors. Microsoft.Win32.Registry works on Mono. I plan to move RegWMIHelper's reads, key enumeration, value-name enumeration and writes onto Registry.LocalMachine and Registry.Users. The hive strings stay mapped as they are now. The alternative would be a separate Mono-only code path in each collector, but every collector already goes through the helper. Changing it in one place keeps the collectors' loops intact. Their comments only need to drop "always so under Mono", since a registry failure can still end the run and nothing is sent.

The tests then have to set up real registry state and clean up after themselves. I'll use a private subkey under HKLM, a fake user hive under HKEY_USERS, and one value named SelbeRiaTests in the HKLM Run key. Dispose deletes all three without throwing if they are absent, so a failed test doesn't leak into the next one. Because the tests share the machine's registry store, the names must not collide with anything real.

For security controls, the test should pin down three things. A matching value is Compliant true with its Actual value. A mismatch is Compliant false with its Actual value. An unknown hive such as HKXX still yields an error naming it. Using HKLM for one control and HKEY_LOCAL_MACHINE for another checks that both hive spellings resolve. The interval should still come from the last control, 11. For remediation, one job writes into a subkey that doesn't exist yet, so the helper must create it. The test reads the value back afterwards. A second job with HKXX must fail with the hive in its error, and it must not stop the first job from succeeding.

Autoruns has a detail worth pinning down. The collector appears to replace environment-variable values in the command with a %name% token. I set SELBERIA_RUN_DIR for the run and reset it in a finally block, then expect "%selberia_run_dir%/updater.exe --quiet" with the key path reported. The variable name comes out lower-cased, and the test should fix that form. I pick out the entry by name, because other Run values may exist on the machine. The interval of 7 still has to be applied.

For macro info, I create one Word Security key for version 16.0 under the fake user with VBAWarnings set as a DWord of 2. Mono's registry returns key names lower-cased, so I filter by the lower-cased user SID. I expect Word, Excel and PowerPoint in that order, all at version 16.0. Word should read 2, and the two applications with no key should read 0. That confirms a missing setting defaults to zero instead of dropping the row or failing the run. The doc comment on that test should say both things, since they are easy to forget.